Several UI test classes in Achieve.Tests each carry their own private copy of the same helpers. Each has its own Xvfb input-focus workaround built on libX11 calls, its own reflection-based field reader, its own recursive control walk and its own "new document" setup. The copies drift apart (the document helper is NewModel in some places) and every new test class has to paste them again. The tests should share one set of these driver helpers, so that a fix to the focus workaround or the setup reaches every test at once.

In this test class the private helpers are All, which yields every control under a parent at any depth; Activate, which calls form.Activate and then forces X input focus through XOpenDisplay, XSetInputFocus and XCloseDisplay because Xvfb runs no window manager; and Field<T>, which walks the type hierarchy to read a non-public field by reflection. The sibling test classes hold near-identical copies of Activate. At least one of them also keeps a NewModel that makes an AchieveApplication if none is running. They all carry the DllImport declarations as well.

MainWindowDriver already holds shared test driving code. I am moving these helpers there as internal statics and pulling them in with "using static Achieve.Tests.MainWindowDriver". Then the call sites in each test stay as they are: All(...), Activate(form) and Field<T>(...) still resolve, just from the driver. A base test class would also work, but these classes don't share a base today. A static import keeps the call sites bare without changing how xunit sees the classes. Once Activate leaves the file, the P/Invoke declarations go with it, so the System.Runtime.InteropServices import can go too. System.Collections.Generic probably stays, since FindMenu and other code may still need it.

Callers of NewModel in other files are renamed to NewDocument. I need to watch for name clashes: a private method of the same name left in a class would shadow the static import silently. ShowGrid and FindMenu stay local here, since they are specific to this class. No behaviour should change, so the existing tests passing unchanged under Xvfb is the check, especially the ones that depend on Activate giving the form real input focus.